The command that takes two object paths separated by a space cannot resolve the second path when its root object is inactive, and it scans every transform in the scene to find it. It should resolve against all scene roots, consistent with how other paths are looked up.

The loop tries each space in arg as the split point. For each candidate, it takes everything after the space as rest. It then walks every Transform returned by UnityEngine.Object.FindObjectsOfType and skips any that has a parent, or whose name neither equals rest nor prefixes it followed by "/". FindObjectsOfType only returns active objects, so a path whose root is inactive never matches, and the split point is not found. It also visits every transform in the scene just to find the roots among them.

The file already has a Children helper. Called with null, it probably yields the scene's root transforms, likely the same way Target resolves paths, so I'll iterate that instead. The parent check then becomes redundant and the name test stays unchanged. I should confirm that Children(null) really covers inactive roots. A test should split "A/B C/D" correctly when C's root is inactive, and should still reject a split where no root name matches.